The brambles flower should use the same random seed on every machine in a networked game. Today the server can't send its seed to clients: the client-side handler exists, but nothing registers or sends the message. Each client therefore keeps its own seed, and the flower's seeded behaviour differs between players. The server's seed should reach every client and be applied there.

Right now BramblesFlower has RpcCalculSeed, which only sets calcul_seed to the seed it is given. Nothing assigns it a hash, nothing registers it with NetworkBehaviour, and no server-side method writes the message. Since the weaver isn't producing that plumbing for this class, I'll write it by hand. That way it matches what BadWatch, DropEntity, MonsterAI, BossAI and the Hero RPCs get. I want the same layout everywhere so there's one pattern to maintain: a static hash field, a protected static invoker that casts obj to BramblesFlower, a public sender, and a static constructor that sets the hash, registers the delegate and calls NetworkCRC.RegisterBehaviour.

The sender refuses to run unless NetworkServer.active is set, and the invoker refuses unless NetworkClient.active is set. Both log an error otherwise. The seed is an int, but it travels as a packed uint and is cast back on read, so negative seeds need to round-trip correctly. The writer puts the two short header values, the hash and the netId ahead of the seed, then sends on channel 0. The hash constant in the static constructor is what ties the sender to the invoker, so it must be unique among the registered RPCs. Server code that picks the seed probably still needs to call the new sender, and I'll check where that is. A test should run a host plus a client and confirm that a seed, including a negative one, arrives unchanged. It should also confirm that calling the sender from a pure client logs the error and sends nothing.